Double-tapping R1 or L1 on the Moga controller to roll the plane is unreliable. After a single shoulder press, the flight-control routine stalls for a fifth of a second. During that stall the other shoulder button, the speed handling, and the Stealth and Eagle Eye buttons are not read at all. Separately, Stealth and Eagle Eye respond while one of the "Web" or "Touch" overlays is on screen; they should only respond when neither is visible. A lone tap should still expire after 0.2 s, and two quick taps should roll, without freezing the rest of the controls.

Moga() is an IEnumerator run through StartCoroutine. The rolling section counts R1 and L1 presses in RightDoubleTap and LeftDoubleTap, and a count of two plays the roll animation. When the count is 1, or above 2, the code does yield return new WaitForSeconds(.2f) and then zeroes the counter. That wait is the problem. The existing comment says it pauses the whole coroutine, so the left-tap check and everything after it (speed, Stealth, Eagle Eye, the R3 log) run only 0.2 s later. The tap window ends up depending on where the coroutine happens to be suspended rather than on how long ago the press happened. Input that arrives during that wait is probably missed or handled late.

I'd rather make the window explicit than restructure how the routine is driven. I'll add LeftDoubleTapTime and RightDoubleTapTime and stamp them with Time.time on each press. The reset then becomes a plain condition: the counter is 1 or above 2, and at least .2f has passed since the last press. Once both yields are gone the method is no longer an iterator. C# would then reject a method that returns IEnumerator without returning a value, so I'll end it with yield break. That keeps the signature, so existing StartCoroutine callers keep working. I'll also update the doc comment and the inline comments that describe the 0.2 s pause, since they would otherwise be wrong.

A few edge cases. Because the timestamp is refreshed on every press, the third press of a run restarts the window before the reset check. The check sits directly after the press block in the same pass, so a press never resets its own counter on that pass. The fields start at zero, but they are only compared while a counter is nonzero, and a nonzero counter implies a press has set the time, so the initial value never matters. Eagle Eye drops Time.timeScale to 0.4, which slows Time.time. The old WaitForSeconds was also scaled time, so the window behaves under slow motion the way it did before. I can't see here how the roll branch resets the counter after playing the animation; that still needs a look to be sure a count of 2 is cleared and doesn't get stuck.

The Stealth and Eagle Eye guard currently ORs two checks that "Web" and "Touch" have their guiTexture disabled. As its own comment admits, that means the skill is read unless both overlays are visible. The intent is to ignore these buttons whenever either overlay is up, so I'll change both guards to AND and reword the comment. The GameObject.Find calls themselves stay as they are.

Nothing else in the method needs the timing semantics, but anyone calling Moga() should be checked to make sure nothing relies on it taking time to finish. That reliance was only ever a side effect of the yields.

A test should pin the timing down with the simulated pad. Press and release R1 once, then fly enough frames for the lone tap to lapse. Then press twice with a short gap and assert the RightRoll animation state is enabled. This shows both that a single tap expires and that the next two quick taps still roll. I'll place it in the existing Moga test, after the R1 tilt check and before the B press, so the Stealth path that follows also runs without the stall.